The menu's invoices tab is empty because nothing loads the invoices that are waiting in Ralvira. When the menu opens, it should fetch those invoices and show them in the tab, much as the payments tab shows its checks. A failed fetch should leave the list empty and not crash the program.

MenuViewModel has no invoice data at the moment. It holds the tab-switching state, which raises TabIndexRequested, and nothing it exposes could be bound to an invoice list. I'll add an Invoices property that raises PropertyChanged, so the view updates when the list is replaced. Its getter creates an empty list lazily, so the binding never receives null before loading finishes. The fetch goes through RalviraConnect.RalviraController.SyncAPInvoices(), and each result gets wrapped in InvoiceModel. I still need to check that InvoiceModel has a constructor that takes a Ralvira Invoice.

I'll queue the load with Dispatcher.BeginInvoke from the constructor, the same way the payments tab probably loads its checks, rather than calling it inline. That keeps construction quick, and the property gets set on the UI thread. The call still runs on the UI thread, so a slow service would block the UI for a while. Any exception gets swallowed, which leaves the empty list in place: being signed out or an unreachable service shouldn't break the menu. A test should check that the invoices come through as models, and that a failing controller produces an empty list and no exception.